The Visual Studio About box always shows the same fixed product-details text from a resource string. It should show the product's current registration information, kept consistent with the shared engine's IDE layer, so users see accurate details about their installation.

Today ProductDetails fills pbstrProductDetails with GetResourceString("@112"), so the About box text never reflects the actual registration state. The shared engine now reaches the IDE through APIWrapper, and that layer is the natural owner of the About box text. I want ProductDetails to read APIWrapper.AboutBoxProductDetails. If that value is still null, because nothing has populated it yet in this session, I call RefreshIDEAboutBoxRegistrationInfo first. That way the About box never hands Visual Studio a null string, and it doesn't rebuild the text on every call. I still need to confirm the refresh always leaves a non-null value. If it doesn't, a null would still go out, and a fallback to the old resource string would be worth adding. A test should open the About box before any refresh happens and check that the text is filled.

Two smaller edits come with this. The incremental-analysis switch compares against IncrementalTempSwitch.Allow, and that enum member is probably being renamed to Enable, so the comparison has to follow the rename. Separately, the wait loop calls Thread.Sleep(1000). I'll fully qualify it as System.Threading.Thread.Sleep, because Thread is probably ambiguous now with another type of that name, such as one in EnvDTE. The loop's behaviour stays the same.